Under Mono, a right click on a grid that has several rows selected loses that selection. The grid selects only the clicked cell, unlike Windows, where a right click leaves the selection alone. Actions in the grid's context menu then act on one row only. Generar correspondencia, for example, writes a single letter instead of one for each chosen row, and the figures about the selected rows are worked out on the wrong cells. A right click should keep the user's multi-row selection, so that menu actions and figures cover every chosen row.

Today the MenuGrid mouse-down handler, on a right click, creates the handle and prepares the context menu. It never looks at the selection. Under Mono, once our handler returns, the grid carries on with its own mouse-down handling and selects the clicked cell alone. By the time CellMouseDown computes "algunas cifras sobre las filas seleccionadas" from SelectedCells, and by the time the menu item runs, the other rows are no longer selected.

We can't stop Mono's own selection step, so I'll undo it afterwards. When the right button goes down, I store the currently selected cells in a new field, myCeldasSeleccionadas. I then BeginInvoke a RestauraSeleccion routine, which clears the selection and reselects the stored cells once the click's own processing is over. In CellMouseDown I call RestauraSeleccion before checking SelectedCells, so the figures see the original cells even if Mono has already collapsed them by then. If nothing has been stored yet, the routine returns without doing anything. On Windows it only reapplies the same selection, so it should do no harm there. Restoring cells rather than rows keeps cell-mode selections intact.

The test helper's existing PulsarBotonDerecho calls OnCellMouseDown directly and skips the grid's own selection step. So GridPrueba needs a helper that raises OnMouseDown at the cell's display rectangle, which lets the real selection logic run. The test adds two rows, selects the first three, right-clicks one, pumps events, and runs Generar correspondencia with a "[Nombre]" template. It then checks that the newest document reads "ABC", meaning one letter per chosen row, and that no message boxes appeared.